With the program's default analysis settings, where Include trace is off, a processed .vcax recording or a CSV trace brought in through Open Raw shows nothing useful in the viewer's full and zoom trace plots. An .irbd recording does not have this problem. Both plots should show the recording over its whole duration, with values between its lowest and highest current, for both .vcax and CSV. There should be no errors, and it should not depend on Include trace. Otherwise users of these formats cannot see their trace unless they know to turn that setting on.

Right now the processor keeps a trace summary for a .vcax or CSV entry only when settings.IncludeTrace is set. The engine keeps that summary in TraceSummaryStream while it runs, and SaveTraceSummaries is called only inside the same IncludeTrace check. For an .irbd this works, because the viewer or TraceProcessor can summarise it straight from the archive. A .vcax or CSV has no such path, so with default settings nothing lands in the archive for the plots. On the viewer side, the trace reader sends only ".vcax" entries to ReadVcax. A CSV entry falls through to the .irbd handling, which cannot read it.

I'll make the engine always keep the summary for .vcax and CSV. Then I'll pass SaveTraceSummaries the raw files that either have IncludeTrace on or carry a Summary, so an .irbd's stored summary stays optional exactly as before. The other option is to have the viewer build the summary itself when one is missing. I'd rather not, since the processor already builds it cheaply during the run. In the viewer, ReadVcax should also accept CSV. The temp copy should keep the raw file's own extension, and the rows should come from FileProcessor.ReadCsv, made internal, rather than from a second CSV parser. Reusing it keeps the Time/Signal/Bias/DeltaX header and the culture-dependent separator consistent with Open Raw.

One edge case is the first summary point, which has Time 0. With protobuf's default handling a zero double is probably left out when written. Marking the Time ProtoMember as IsRequired makes it serialise explicitly, which removes one doubt about the start of the plotted range. I still need to check how the reader treats a missing field. I also need to update the doc comments that say summaries are stored only with IncludeTrace.

The test should build one synthetic trace of 100000 points at 2e-5 s spacing, which is 2 s. It should run the trace twice, once as a .vcax recording and once as a CSV written with the culture's separator into an archive named after it. Both runs should clear the analysis model so defaults apply. After ShowFullTracePlot and ShowZoomTracePlot, the test should assert that series 2 of each chart is non-empty, that its times fall in [0, 2], and that its values lie between the trace's min and max within 1e-3. It should also assert that the host reported no errors.